The data source selector has three problems. It does not record when a chosen source is a file on disk such as a shapefile or .dbf. Its file geodatabase name check only looks at the first run of disallowed characters, so a name like "my_table-x" passes when it should be rejected. And after the feature class and table lists change, the view does not refresh to show the new entries.

Today, when the value names a .shp or .dbf, the code builds a DESelectorSource but never sets IsDiskSource, so anything that depends on that flag treats the source as non-disk. I set it to true in that branch. For names inside a .gdb directory, the check runs Regex.Match with [^0-9a-zA-Z:,]+ and rejects the name only if that first run is not exactly "_". A later run such as "-" or "__" is never examined. The fix is to run Regex.Matches, cast the results to Match, and reject if any run differs from "_". The existing m variable then becomes unused; I leave it in place. The .shp extension check still comes first. Names with only single underscores, such as "a_b_c", still pass. The Cast/Any calls need System.Linq in scope, which still needs a look.

For the lists, _listFCTable and _listFCTableStr are changed in place, and raising NotifyPropertyChanged on the same reference probably doesn't make the binding refresh. I assign new List copies to ListFCTable and ListFCTableStr before notifying. Tests should check that "a_b-c" and "a__b" are rejected while "a_b" is accepted, that IsDiskSource is set for .dbf input, and that the ListFCTableStr reference changes after an update.